The IFC export property writers read their input through property names that have nothing to do with what they hold. Wall data is read through names like Gain, Pan and Delay, stair data through Volume, Balance, Attack and Release, and the per-material Track through Caption, Weight, Unit, Kind, Owner and Level. Wall thickness, riser height, classification codes and material areas are all hidden behind those names, so it is easy to wire a value to the wrong IFC property. Every data model should expose its real meaning. The exported IFC content must not change.

In this file each writer builds an IfcPropertySet or IfcElementQuantity from a data object. The wall writer puts data.Gain, data.Pan and data.Delay (times scale) into IfcLengthMeasure values. The stair writer does the same with Volume, Balance and Release, and writes Attack unscaled as an IfcReal. The basin writer uses Start, Count, Duration and Offset. The ramp writer uses Position, Tempo, Velocity, Pitch, Decay and Sustain. AddGeographicElementDetails reads Caption, Owner, Group, Level, Weight, Kind, Format and Unit from a Track. The values are correct, but nothing in the names says which is the wall height, which the tread depth, which the classification code. The two quantity helpers have parameter names that conflict with how they use them: AddWallQuantities takes "area" and writes it as an IfcQuantityLength, and AddObjectQuantities takes "depth" for a second length.

The problem is naming, not logic. So I am renaming the data properties to domain names and updating every reader. I am not adding a mapping layer or comments. An adapter would keep the bad names in the models and add a place where things can drift apart. The string table keys, the IFC value types, the scale factors and the property set names all stay exactly as they are. Only the member accessed changes, so the exported file should come out the same. The new wall names are WallThickness, WallHeight and Offset. The stair names are RiserHeight, Width, Landing and TreadDepth. The basin names are Width, Steps, Offset and Height. The ramp names are Width, MaxGrade, LandingLength, Tolerance, SlopeFactor and Offset. For Track, the names follow the material fields that IfcExporter copies into it.

The Track rename is where I have to be most careful. Track already has a Category property, but today it holds the IFC material name, with a fallback to material.Name. The material's real category is stored in Format. After the rename, Category holds material.Category, and the IFC material name moves to a new IfcMaterialName property. In AddGeographicElementDetails the 743 entry read data.Format and will now read data.Category, so it still gets the material category. But any other code that reads track.Category expecting the IFC material name would now silently get the wrong string, and the compiler will not catch it. I need to search every use of Track.Category, probably including the material lookup in GeographicElementFactory, and point those that want the material name at IfcMaterialName.

The remaining renames are easier, because the old names disappear and the compiler reports every stale reference. The Track class, IfcExporter, GeographicElementFactory and the project object all need updating. On the project object, IsEnabled, Name, Label, Tag, Notes, Comment, Priority, Width, Height, OffsetX and IsLocked become UseIfc4x3, the colour properties, the georeferencing fields and SplitByMaterial. The wall, stair, basin and ramp data classes also need their properties renamed to match these writers, and any serialization that depends on property names needs a look.

Behaviour at the edges stays the same. The guards in AddGeographicElementDetails keep the same shape: non-empty string checks for the classification code, manufacturer, category and description, and "> 0" checks for area and thickness. The classification label still joins system and code with the same separator entry. The basin label still branches on Steps being 0, 1 or more. Thickness is still written without scale, and area is still scaled twice.

A test should export a model that has walls, stairs, basins, ramps and a split-by-material terrain, once before and once after the change, and check that the property sets and quantities are identical: the same keys, value types and scaled values. It should also assert that a Track built from a material with different Name, IfcMaterialName and Category values produces the category and the material name in the right places.